The stock procedure that looks up a company's branch gets the company's cost setting (CMEmpCusUt) from the branch table. That setting belongs to the company record, so the lookup either fails or uses a value that does not match what is configured for the company. The minimum-stock report for one branch should use the company's own setting and still list only that branch's products at or below their minimum. A product whose low stock sits in a different branch must not appear.

The first cursor, P021L2, selects CMFilCod, CMEmpCod, CMEmpSisId, CMFilFar and CMEmpCusUt from [cmfil] alone. It filters on @AV15ec and @AV16FilCod and orders by company and branch. CMEmpCusUt is a company attribute, so reading it from the branch table is wrong. The fix is to join CMFil as T1 to CMEmp as T2 on CMEmpCod and take CMEmpCusUt from T2. Every other column, the filter and the ordering then get the T1 qualifier. I keep the same five columns in the same order, so the existing fetch and buffer mapping for P021L2 should not need to change. The parameter list for P021L2 also stays as it is.

I am choosing a join inside the existing cursor over a second cursor that reads CMEmp by code. It is one round trip, and it fits how the other generated queries reach related tables. An inner join drops the branch row if no matching CMEmp row exists. Because CMEmpCod is a foreign key, that should not happen in practice, but a missing company would now look like a missing branch. The NOLOCK hints stay on both tables.

P021L4 still reads ceprof per branch, and P021L3 is built at run time, so neither needs this edit. I still need to check other procedures that may read CMEmpCusUt from cmfil. A test should set up a company with two branches where the low stock of one product sits only in the other branch. It should then run the report for branch 1 and assert that only the product at or below its minimum in branch 1 is listed.